Several names in the main form don't say what they are for, which makes the serial receive path hard to follow. The checkbox labelled "Check End CR" is called cbExtra in code. The half-second timer that re-reads a buffer still waiting for its line end is called RTimer. The tag-list loader uses value1, value2 and value3 for a line, its numeric key and its text. I want these renamed so the code reads the way the UI and behaviour already work. Nothing should change for users: the same INI keys, labels, timer interval and parsing behaviour.

This is a rename with no change in behaviour. Today cbExtra is the DotNetBar CheckBoxItem whose Text is "Check End CR", and it is saved and loaded under the INI key "Check End CR". The defaults branch forces it to true, and MyDataReceivedCOM and the other receive handler branch on it to decide whether to split scanline on '\r'. RTimer is a Timer with Interval 500. Its Tick handler is RTimer_Tick, which carries a terse "extra reckeck" comment. It turns itself off, and if scanline still holds data it calls CheckReceiveDataExtra. The receive code arms it when no CR-terminated packet was dispatched, and one handler arms it after every CR split, whether or not a packet went out; the close and connect paths turn it off. The names give no hint of any of this, and readers have to work backwards from the label or from the comments.

I'll rename cbExtra to cbCheckEndCR so it matches its own label and INI key. I'll rename RTimer to RecheckTimer, which matches the txtRecheckCount status label it feeds, and RTimer_Tick to RecheckTimer_Tick. The old trailing comment goes, because the new name says the same thing. I'm keeping the "Check End CR" INI key and the checkbox Text exactly as they are. Changing the key would silently reset existing users' settings to the default of true, and that's a behaviour change I don't want in a cleanup. I'm also leaving cbShowExtra and CheckReceiveDataExtra alone for now. They use "Extra" in a different sense, and renaming them would widen the scope without a clear better name.

Because this is WinForms, the designer file has to move in step. That means the field declarations, the constructor assignments, the comment banners, the Items array on the bar, and the Tick event wiring, which must point at the renamed handler or the build breaks. Every use in the receive code needs updating too, including the comments that mention RTimer by name. One test comment also refers to RTimer and should say RecheckTimer. I should grep for any other reference, such as reflection by field name in tests or a designer .resx entry, since a string lookup wouldn't fail at compile time.

Since I'm tidying names anyway, LoadTagList gets line, key and text in place of value1, value2 and value3. The logic stays the same: find the first "=", take the part before it as the key and pass it to Convert.ToInt32, and trim the part after it as the text. Lines with no "=" are skipped. Duplicate keys still make MyTagListe.Add throw, as they do now. In the same spirit, the local ll in the COM scan becomes comNames, and the value1 array from splitting Sendtext on ';' becomes commands.

For tests, the existing test for a reply with no line end is the one that matters. It sets scanline through reflection, calls MyDataReceivedCOM, and expects the recheck path to count it and take no line. It should pass unchanged once the build succeeds. A small settings round-trip would also help. It should confirm that the "Check End CR" key still loads into and saves from the renamed checkbox, so the rename can't quietly drop the setting.